The save search misbehaves when save areas sit next to each other. With an image holding areas at 0x40000, 0x60000 and 0xE0000, the FoundLabel list should read exactly those three offsets, with no area skipped and no bogus one added. Separately, the background search writes to the progress bar and labels from worker threads. It only gets away with this because the cross-thread check is switched off, so status updates are unreliable. The search should report every area correctly, including back-to-back ones and one near the end of the file, and update the form safely.

Right now task1 walks the form field byterotator from 0 to datasize - 1 and calls operations, which keeps the last few sampled words in savevalue2 and savevalue3. When three words match, operations records byterotator - 12288 as the save start. It then moves byterotator to one byte short of that save's end (start + 131072 - 1), so that the For loop's Next lands exactly on the end. The idea is to skip the rest of the save. The trouble is twofold. First, the boundary sampled right after the jump reads the block just behind it, which is the save's own last block rather than the first block past it. Second, savevalue2 and savevalue3 still hold words from inside the save. A save that starts immediately after the previous one can therefore be matched against stale data, which probably either shifts or drops it. That fits the case of areas at 0x40000 and 0x60000 going wrong.

The fix I want is to set byterotator to the save's end exactly and let Next step past it. The next boundary sampled then reads the block that starts at the end, and that becomes the first fresh read. I also zero savevalue2 and savevalue3, so a new match has to be built from three blocks that all lie beyond the recorded save. I prefer this to keeping the minus-one trick and adjusting the offset arithmetic elsewhere, because the trick is what couples the resume point to the stale words. Clearing the history is the smallest change that makes each save independent. The comments in operations and task1 need rewording so they no longer claim the one-byte-short convention.

The second problem is threading. task1 and operations run on thread-pool threads and write ProgressBar1.Maximum, ProgressBar1.Value, Label1.Text and FoundLabel.Text directly. I route each of these writes through Invoke. I keep CheckForIllegalCrossThreadCalls off, because task1 still reads Label1.Text to see "File size reached." as its stop signal. The comment at form load should say that reads remain direct while writes are marshalled. Invoke is synchronous, so the label write finishes before operations exits, and task1 sees it on its next check. The progress-bar increments stay inside their existing Try blocks, since Value can overshoot Maximum. One thing still needs a look: whether anything on the UI thread blocks synchronously on these tasks, because then Invoke would deadlock.

The edge case near the end is when start + 131072 is not below datasize. That path must still set the stop text and exit, so a save that ends at the file's end is recorded and the loop stops.

Tests should pin down three behaviours. Back-to-back areas plus one near the end must give the exact list "0x0040000, 0x0060000, 0x00E0000". An image without areas must give "None". The open-button path must list only the real save areas and enable the extract and inject buttons. Running these tests through the form also exercises the Invoke paths.